The lock parameter model cannot read or write the locksmith version stored in Tyra lock parameter blocks. Expose that value so callers can see and set which locksmith version wrote the block. Kiwa locks have no such byte and must not be affected.

This model holds a raw `parameters` byte array, and each property picks its index by `Lock.Protocol`. For example, `NumberOfKnocks` uses index 12 on Tyra and 7 on Kiwa. On Tyra, byte 1 holds the locksmith version, but nothing surfaces it. The same position on Kiwa holds the knock sensitivity, so a plain property with a per-protocol index would not work here. On Kiwa the getter should return 0 and the setter should do nothing, so it never overwrites the sensitivity byte. For the index I'll use a named position, `TyraParameterPositions.LockSmithVersion`, instead of another magic number. That constant has to exist, or be added, with the value 1.

The setter casts a `short` down to a `byte`, so values above 255 get truncated. Callers probably need a look to confirm they stay in range. Tests should pin down two things. On Tyra, the value must round-trip through byte 1. On Kiwa, the getter must return 0, and setting the value must leave byte 1 (the sensitivity) unchanged.